Importing Quake 3 shader scripts goes wrong on machines whose culture uses a comma as the decimal separator. Values like "tcMod scale 2.5 3" or "tcMod rotate" are parsed with the current culture, so they are misread or fail to parse. The sky height is also written into the generated HLSL with a comma, which breaks the effect source. On top of that, the script being read is never closed, and if an import throws, the ".compiled.txt" copy is left open too. Imports should give the same results under any culture and should release both files whatever happens.

The importer opens the shader script with a StreamReader and writes a readable copy through a StreamWriter to a file named after the input with ".compiled.txt". Only the writer is disposed, by an explicit sw.Dispose() near the end of the method. The reader is never closed at all. Any exception before that line, such as a compile error from Effect.CompileEffectFromSource or Dictionary.Add throwing on a duplicate material name, also leaves the writer open and unflushed. The existing comment already admits both problems.

The culture bug comes from two directions. On the parsing side, the tcMod scale and tcMod rotate handlers call float.Parse without a format provider, so under a culture like de-DE the string "2.5" is not read as two and a half. Shader scripts always use a decimal point, so this is wrong. On the writing side, the sky branch of GenerateEffectFromShader builds the S.z line by concatenating the floats height and radius, and that uses the current culture. A SkyHeight of 128 gives 0.5, which would come out as "0,5", and the HLSL compiler rejects that. The fix is to pass CultureInfo.InvariantCulture to each float.Parse call and to each ToString. I could instead switch the thread culture for the whole import, but that is a hidden global side effect and is easy to get wrong on the error path. Stating the culture at each call site is explicit and keeps the code local.

For the file handles I'm using C# 8 using declarations on both the reader and the writer, so both are disposed when the method exits, including on exceptions. A try/finally would also work, but the declarations are shorter and match the method's shape. One catch: a using variable is read-only, so it can't be passed by ref. GenerateEffectFromShader currently takes "ref StreamWriter sw", and it never reassigns the writer, so the ref is pointless anyway. I'll change the parameter to a plain StreamWriter and update the single call site. I'll keep the explicit sw.Dispose() before returning. Disposing twice is harmless, and it closes the compiled copy before the dictionary is handed back. I'll also rewrite the comment to say that both files are now closed when an exception leaves early.

Some edge cases I'm aware of. The scale parser still splits on single spaces, so extra whitespace still breaks it. I'm not touching that here; the comment already documents the expectation. The scroll handler is marked not supported, so it doesn't parse numbers and needs no change. Other numeric parsing or formatting elsewhere in the file probably deserves a culture check too, but the sky constants and the tcMod scale and rotate values are the paths the sample exercises.

Tests need to cover both directions under a comma culture. The sample's wall stage should use a fractional scale such as "tcMod scale 2.5 3", and the existing assertion should expect Vector2(2.5f, 3). A new test should set CultureInfo.CurrentCulture to de-DE, import the sample, and check two things: the scale comes back as 2.5, and the sky shader's code contains "S.z = 0.5 * (S.z + 0.707);" with decimal points. The test must restore the original culture in a finally block so it doesn't affect other tests.

The existing ordering test on the compiled text should keep passing. Handle closure doesn't change what gets written, only when the files are released.